The maintenance dashboard SignalR test is flaky. The background worker can push this vehicle's dashboard line before the test's heartbeat is processed, and the test then captures that early line, so its later checks fail. The test should wait for the line that reflects the heartbeat.

The test subscribes to "ReceiveMaintenanceDashboardData" and completes the `pushed` TaskCompletionSource with the first dashboard whose VehicleId matches `_vehicleId`. The connection starts before the heartbeat is taken in. The background worker also broadcasts dashboards on its own, so it can send this vehicle's line before the heartbeat lands. TrySetResult then captures a stale line, probably one whose R5_SYS8_G3A status is still "NA". Once set, the result never changes, so a later correct push is ignored.

I'll keep the handler but tighten the match. The vehicle has to match, and R5_SYS8_G3A must not have a status of "NA". The null-conditional covers the case where that field is missing, because null is not equal to "NA" and would pass. Whether that case should be rejected needs a look. The rest of the test stays as it is. I'll add a comment explaining the race so nobody loosens the condition later.